The example console has two rough edges. Typing "/tick" with a non-number argument makes float.Parse throw instead of replying. The nearby-creatures listing prints each creature's raw m_name instead of the name players see on hover. Wanted: "/tick" prints "usage: /tick [seconds]" on bad input, and the listing shows readable names.

Right now the "/tick" case calls float.Parse on whatever follows the command, falling back to 1 second when nothing is given. A typo like "/tick abc" throws out of the command switch rather than telling the user anything. I'll keep the 1-second default and switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it prints "usage: /tick [seconds]" and breaks without running EngineLoop.Run. An empty argument still runs one second, and "/tick 2.5" still parses the same way. A test should pin that empty input runs, a valid number runs, and junk prints the usage line.

The creature listing builds each line from c.m_name. For many creatures that is probably a localization token, not readable text. Character.GetHoverName() should give the name the game shows players, so I'll use that and leave the prefab name, distance and health parts of the line unchanged.